The test files carry section comments tagged with codes like "J2", "J98", "J6" and "J19". They point to an outside numbering of user journeys that the code itself does not explain, and a reader of the tests gets nothing from them. The codes should be dropped from the test comments so that each heading only says what the tests below it cover, such as clock in and out, tips, gift cards or backup. The wording around the codes should stay. Test behaviour must not change; the aim is comments that make sense without any outside key.

The test class in this file is split into sections by separator comments. Each one starts with a code and then a short description, for example "// ---- J2: clock in and out ----", "// ---- J97: backup ----" and "// ---- J100: messages ----". One heading lists three codes in a row, "J88, J94, J90", before "package uses left". The description alone already says what the section covers. The code adds a lookup the reader cannot do from the repository, because nothing in the tests defines what "J2" or "J97" refers to.

That is the reason for the cleanup. The codes tie the comments to a numbering that lives somewhere else. If that numbering changes, the comments go stale without anyone noticing, and a newcomer has no key to read them. The plain-English part is what actually helps.

I'm keeping the descriptions and the "// ---- ... ----" separator style exactly as they are and removing only the prefix and its colon. In the package section that means dropping the whole "J88, J94, J90: " run. Rewording the headings or restructuring the sections is outside this job and would make review harder. I'm also not moving the codes into test names or traits, since the point is to drop them, not to preserve them in another form.

Other test files carry the same codes and need the same treatment, so I'll handle them together. PetOwnershipTests opens with a "J19:" class comment. LayoutSummaryTests has the codes in two places. In its class comment, "(J6)" and "(J7)" sit in the middle of a sentence; I'll remove them there and leave the "(cls_invoice)" reference, because that names a real class. In the per-test comments, the sentences start with "J6:" or "J7:", so once the code goes I'll capitalise the next word ("A pet checked in…", "In the booking view…", "Today's summary…") to keep them proper sentences. Further test files probably have the same prefixes, so I'll search the test project for the "J" plus digits pattern to catch all of them.

The edge cases are small. The pattern must be matched only inside comments, so that identifiers or string data that happen to contain "J" followed by digits are left alone. Where a code sits in parentheses mid-sentence, the search must not leave behind an empty "()" or a doubled space. Multi-line comments need only their first line touched.

No test needs adding, because only comments change. The check is that the test project still builds and the full suite passes unchanged, which shows that no code or test data was edited by mistake. A final search for the code pattern in the test comments should come back empty.